The functionality-manager sources in the Concentration BO layer have built up many using directives that no longer refer to anything the code uses. They clutter the headers, add false dependencies on namespaces from other layers, and make it harder to see what each class really relies on. Nearby classes also still reference inherited members through old lower-case names. The wanted outcome is that these files import only what they actually use and refer to inherited members consistently, while every class compiles and behaves exactly as it does today.

This file's header imports a wide spread of namespaces: base application service interfaces, the frameworks abstract port, two DeviceApplicationModuleBuilder namespaces, PelnoLor.Base.BO data model actions, component enums and implementation, resource namespaces, validation, IO, PelnoLor.Interface.Service, and others. As far as I can tell, the class body no longer uses types from these. The remaining directives cover what it does use: DataAccessService, FunctionExecutionService, ProgressInformationService, BaseSubscriptionService, the builder Interfaces and their attributes, Callback, Helper, Ports, the Concentration data model and FunctionalityManagement, plus the BrinolinDatatypes and BrinoLinInfrastructure aliases. I plan to delete the unused directives and leave the retained ones in their current order.

Deleting a directive can still change behaviour in quiet ways. An extension method or a same-named type that the compiler was resolving through one of the dropped namespaces would fail to resolve or bind differently. Before removing anything I will check the body for that. The compiler is the main safeguard, so the project has to build with no new warnings. I am keeping the two aliases because they are probably used for qualified names, and I need to confirm that.

Other files in the functionality managers get the same cleanup. There, references to inherited members such as currentSO, dataModelFacade and pelnoLorEnvironment move to CurrentSo, DataModelFacade and PelnoLorEnvironment, and one file gains a global-qualified alias for BaseSubscriptionService. I do not plan any rename in this file unless the build turns up a stale member name here too. No new unit test applies. The checks are a clean build and the existing tests for these managers passing unchanged, which pins down that execution, progress reporting and subscription behaviour stay the same.